The regex match evaluators InsertBefore and InsertAfter leave every match unchanged today. There is no way to give them the text to insert. Callers, including the regexevaluator command, need to pass text with escapes such as "\t" and see it unescaped and placed before or after each match.

RegexMatchEvaluator keeps its insert text in a private static field, m_sReplaceString, which starts as the empty string. InsertAfter returns the match value followed by that text. Nothing outside the class can set the field, so both evaluators always return the match as it is. The current test only pins down that no-op. I will add a public static ReplaceString property over the field, so callers can set it before calling Regex.Replace. A delegate-based API leaves no room for a per-call argument, and a static setting fits the existing field. The property's doc comment says the text carries escapes such as "\t". I still need to check that the evaluators really unescape it.

The regexevaluator command takes an optional third argument and sets ReplaceString from it. Without that argument it falls back to "". Because the state is static, the test must reset ReplaceString to "" when it finishes, or it will leak into other tests. The test should cover several things: the empty default keeps "a1b22" unchanged; with @"\t", InsertBefore gives "a\t1b\t22"; and InsertAfter puts a real tab after each match, including the match at the end of the input.